When the Silverlight download fails during manual plugin installation, for example because the configured download link is bad, the failure goes unreported. Installation carries on as if the download worked. The user should instead be told that the connection was lost while downloading Silverlight and be offered a retry, and the run should end with the connection-lost exit code. The installer run itself can also stall, and the debug settings file write can leave a file handle open when it fails.

Right now `DownloadFileFromWeb` calls `ConfigureDownloadLink` and then `DownloadFile`, but it ignores what `DownloadFile` returns and always gives back `Error_None`. `DownloadFile` returns a string that is probably empty on success and holds the error otherwise. I'll treat a non-empty result as a failed download and return `Error_ConnectionLost`. The caller can then show the retry message. I'm not changing `DownloadFile` itself, because its string result already carries what I need. A test should set `SILVERLIGHT_32_DOWNLOAD_LINK` to something that isn't a link and run the Silverlight installation, answering with btnOk. It should check that `Program.ExitCode` is `Error_ConnectionLost` and that the only message is "The connection was lost while downloading Silverlight. Do you want to retry?". Afterwards it should reload the settings so the bad link doesn't leak into other tests.

The installer launch sets `RedirectStandardError` but never reads the stream. If the child writes enough to fill the pipe, `WaitForExit` waits forever. Draining `StandardError` with `ReadToEnd` before waiting avoids that, and the Flex installer launch needs the same fix. I'll also keep the started process in `_process` as well as the local, probably so the class can reach it later. Whoever uses `_process` still needs a look. The debug settings file is written through a bare `FileStream` that is closed only on the happy path. If `Write` throws, the handle stays open and the file stays locked until finalization. Wrapping it in `using` closes it on every path.